The gameplay-timer test, like several other tests, forces the scene's mission manager to draw particular missions by writing its private mission list. These tests should stop reaching into that private field. They should get the hut mission from the manager's normal random draw, so they match how real games pick missions.

Today the test calls FirstLaunch, then LevelFlowTests.MissionsOfTheScene("Mission_Easy_Hut30"), which writes the mission manager's private _missionNameToLoad list, then Play().RunUntilPlaying(). After that it looks up the HutMission in CurrentMissions. The mission manager draws a game's missions at random, and overriding the private list ties the test to that field. The helper is going away, and the other tests that use it change at the same time.

Instead, I start a game and check whether the hut mission was drawn. If it was not, I launch again and repeat. The new LevelBuilder.Drawn check looks in CurrentMissions by name, and the loop is a do/while around FirstLaunch().Play().RunUntilPlaying(). The catch is that the loop has no cap. If Mission_Easy_Hut30 can never be drawn in Easy mode, the test hangs, so that still needs a look. Each relaunch must reset state, because FirstLaunch runs on every pass. The test should still pin down that the timer fires after the mission's duration and not while the game is paused.